After a file is uploaded to Aliyun OSS, both upload paths register the file's path and size with the server. Today a failed registration is silently ignored, so callers get a file path back as if everything worked. A failed registration should make the upload fail, so callers are never handed a path the server does not know about.

Both upload paths do the same thing once the OSS upload has finished with no exception: they call UpdateFileInfoAsync with Type 0x01, the PathName and the FileSize, and then carry on. The first path returns an APIFileInfo built from uploadInfo.Result.PathName. The second goes on to set up HttpResponseHandlers. The awaited result is thrown away, so a failed update is never noticed. I will keep that result and check its Success flag. If it is false, I throw an Exception with the message "Unexpected Result".

I throw instead of returning null or an error object because both methods already work by throwing on failure or returning a valid result. Callers probably rely on that, so a new return shape would break them. I still need to confirm that UpdateFileInfoAsync returns something with a Success property, and check whether a nearby catch swallows the new exception. A test should make the update call report failure and expect both upload methods to throw rather than return a path.